When the SMBus host status never shows the completion bit, the byte and word read routines in PortIOLibrary skip the read and hand back 0. That looks exactly like real zero data. Callers need a timeout to come back as the usual -1 error instead.

The single-byte read returns -1 when its earlier check fails. After that it calls checkSMBHostStatus(1) and reads SMBbaseAddress + 5 into readData only if the call succeeds. When it fails, readData keeps its initial value and is returned, and the comment next to it says that value is 0. The two-byte variant works the same way. Its early failure sets data1 to -1, but when checkSMBHostStatus(1) fails, data0 and data1 are left alone, and the comment says both stay 0. In both routines a timeout on bit 1 can't be told apart from a device that really returned zero.

The simplest fix is an else branch that does what the existing early error paths already do. The byte read returns -1, and the word read sets both data0 and data1 to -1. I'll also update the comments. Any callers that treat 0 as "no answer" probably need a look. Tests should force checkSMBHostStatus(1) to fail and expect -1 from the byte read and from both word outputs. When it succeeds, a real 0 byte should still come back as 0.